Nothing checks today that the monthly time sheet adds up an employee's planned duties correctly. Nothing checks either that the month closing books that total into the linked time account and marks the department's month as closed. A regression anywhere along that path would only show up when wage data or balances come out wrong.

I want an automated check against the database. Set up one employee with a few duties in one month and one duty in the next month. The sheet should show only that month's balance of worked minus regular minutes. Closing the month should then book exactly that balance, in hours, for that month and record the closed month on the department.

The Perso tests in this file already build export data directly in the database through `ts_evt.aktConnection`. They clean it up through `DeleteExportData`, which starts by deleting `Zeitkontenmonat` rows for contract 930001. What they do not do is go through the report side. Nothing builds a `RapportManager` for a period, reads a `RapportMatrix` and then runs a `MonatsabschlussManager` over it. I want one test that follows the whole chain from duty rows to a booked monthly value.

The fixture has to give the report everything it resolves on its own. That means a person and a contract type with regular working minutes and a `PersoParameter`. The parameter points to a `Rapport` with one `RapportSpalte`. That column maps, with factor 1, to a `Zeitkonten` row using the `Ueberstunden` formula and no weekly accounting. There is also a contract starting in 2031 and a work area (`AB`) assigned to the contract as its main area. The area hangs off a `DienstplanArten` row whose print permission is `EntitlementClose`, so the closing is allowed for that department.

I reuse the 9300xx ids the other tests use, so `DeleteExportData` still sweeps up whatever it already covers. The extra tables I touch get explicit deletes in a `finally` block. I also delete the `DienstplanEintragArt` row before inserting it, in case an aborted earlier run left it behind.

For the duties I pick values whose balance is easy to check by hand. Three June days give +120, −180 and +120 minutes, so the month total is 60. A fourth day on 1 July gives +420 and must not leak into June. That covers both a negative day and the period boundary. I clear `ts_evt.BasicCache` after inserting, because the department and entry types are probably cached, and the manager has to see the fresh rows.

The report probably asks a registered `IFormulaInformationRepository` about column formulas. The real one lives with other parts of the application, not with these tests. I register a small stub through `Dependency.Register` that returns null for both the information and the deserialized settings. That matches an account without column settings, which is what this fixture has. Building real settings would tie the test to XML formats that have nothing to do with the sum.

The test should pin down several things. `GetZulageSum(0)` on the single sheet must equal 60. After `DoAbschluss` for June with the department, `ts_DataZeitkontenMonat_C` must hold exactly one row for account 930001, for month 203106, with value 1.0. That value shows the closing turns the 60 minutes into hours, and I compare with six-digit precision to avoid floating-point noise. Finally, `MAJahrMonat` on the `DienstplanArten` row must read 203106, so the closed month is recorded on the department.

None of this touches production code. The export provider attributes elsewhere now name their types in the `TS_Perso` and `TS_Perso.Forms` assemblies instead of `RalviVia`. That is separate from this test, but it is worth keeping in mind if the test run loads those types through `ProgramStart.Start`.